The code that rolls up land-type totals and writes project connection rows is hard to read. One accumulator is named with a misspelling ("Fram") that sits right next to a correctly spelled one. Both feed different columns, so a reader can easily mix up which F-column lands in BaseFarm and which in Base_Farm. The connection insert builds its SQL in a different style from the rest of the business layer. I want these names and this statement made clear and consistent with the surrounding code, with no change to what gets stored.

In the summing loop, `vBaseFarm` accumulates F6 and a second variable, `vBaseFram`, accumulates F89. The UPDATE on BL_PROJ_APP writes `vBaseFarm` into BaseFarm and `vBaseFram` into Base_Farm. The comment above the statement already has to explain that split. The two names differ only by a transposed letter, which reads like a typo of the first. That invites someone to "fix" it into the wrong variable or to swap them in the SET clause. Naming the variable `vBase_Farm` after the column it feeds makes the mapping obvious at the point of use. I rename it in all three places: the declaration, the F89 accumulation and the SET clause. Nothing else touches it.

The BL_PROJ_Connect insert uses `string.Concat(new object[] { ... })`, while the neighbouring inserts concatenate plainly with `+`. I rewrite it to use `+`, keeping the same pieces in the same order, with `SafeSql` still applied to `keyId`, `appId`, `showName` and `tableId`, and `styleValue` still unquoted. Both forms call ToString on a non-string operand, so the text produced should be the same. `styleValue` is probably numeric, and its declaration is worth a glance to be sure its formatting is unaffected. The statement still goes through `CurrencyFunction.RunSql`.

Alongside this, the same pass renames `rndNum` to `keyId` in the other insert helpers. That variable was never random; it is built from an id or id prefix, sometimes a district code, and a row count. This file's connection insert already uses `keyId`, so the names line up across the layer. I am deliberately not changing how keys are generated. The comment here already notes the row-count collision risk, and that is a separate concern from naming.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. Given a source table with known F6 and F89 values, the UPDATE should set BaseFarm to the F6 sum and Base_Farm to the F89 sum. The connection insert should produce the same SQL text for a fixed set of inputs, including values containing a single quote.